The wind handling for the player's ship is off. A heading just past 0 and one just under 2π are treated as far apart, so sailing almost straight with the wind can count as sailing against it. Speed is also divided again on every update, so it either races to the top speed or drops to the floor, and the ship's own acceleration barely matters. The wind should only cap speed, according to how far off the wind the ship sails. Also, the ship's wake should not carry over after the ship is hidden and reset.

Right now angleDifference is the plain absolute difference between Nautre.windDirection and sprite.Rotation, with no wrap-around. After that, speed is divided by half that difference on every update. A difference under 2 rad makes speed grow each update until the maxSpeed clamp stops it. Anything over 2 rad shrinks it each update down to the 1.5 floor. So the acceleration from input hardly counts. I'll wrap the difference with MathHelper.WrapAngle and take the absolute value, which keeps it in 0..π. Then I'll use Math.Min(speed, maxSpeed / (angleDifference / 2)), so the wind caps the speed rather than compounding it. The enemy ship sets its speed directly from the same formula, but the player builds speed through accelerationRate. For the player, a cap keeps that acceleration meaningful. A zero difference divides to float infinity, and Min then simply leaves speed alone. The 1.5 floor still applies afterwards.

In the reset path that hides the sprite, I'll also clear trackList. That way the wake probably doesn't survive into the next battle, and the enemy's hide path gets the same clear. A test should hold the wind at 2.2 rad and check that the player settles at maxSpeed / 1.1. It should also check that faded wake marks drop out of the update and draw handlers.